The diff application's main form no longer builds against the current shared libraries. Settings locations, help topic identifiers, file type detection, the outline-mode values, the stream helpers and the file compare routine have all been renamed or reshaped there. The form needs to compile again and behave as it did before. Saved options must still be found where users already have them. The main-window and version-notes help pages must still open. The three view buttons (full text, context, differences only) must still switch the view and show the right checked state. Files opened without an explicit type must still have their type detected automatically.

DiffForm is written against the old shape of the shared libraries. It builds its options store with SettingsStoreLocation.ApplicationData. It calls Load() with no arguments on both its own store and FilePatternOptions.OptionsStore. Help IDs come from a HelpTopic enum (MainFormIndex, VersionInformation). The convenience OpenFiles overloads pass FileType.Unknown to mean "work it out". The binary path calls FileTools.CompareFiles with two file names. SetOutlineMode and the three button handlers use OutlineMode.FullText, ContextDiff and DiffsOnly. The imports bring in TORTALIX.General.DiffFiles and TORTALIX.General.StreamTools as namespaces. None of those names match the libraries any more, so the form has to follow them. The DotNetBar form-saving code has been reworked alongside, with FormSaveType moving to Position and SizeAndPosition.

Most of this is a one-to-one mapping, and I want each mapping to keep behaviour. FileType.Unknown becomes FileType.AutoDetect, because the overloads exist to let the editor sniff the type. The outline values map in order: FullText to None, ContextDiff to Context, DiffsOnly to Changes. I change SetOutlineMode and the three click handlers together so the checked state stays in step with the mode that is set. HelpTopic becomes DiffHelpTopics, with MainWindow for the form and VersionNotes for the version-notes button. I still need to confirm that those members carry the same numeric IDs the help file expects, since both are cast to int.

StreamTools is now a static class rather than a namespace. A "using static" directive keeps its helpers callable unqualified, so I don't have to touch every call site. For DiffFiles I import only FileType through an alias instead of the whole namespace. Pulling the whole namespace in probably clashes with other names the form already uses, and FileType is all the form needs from it. If something else from that namespace turns out to be used, the build will show it.

The riskier spots are the ones that gained arguments. Load(true) on both stores and the extra false on CompareFiles change calls whose meaning I need to read in the library. I must be sure that true reproduces what the old parameterless Load did, whether that is creating defaults when the file is missing or something else. I also need to know what false turns off in CompareFiles. The binary compare relies on a return of -1 meaning identical, so that contract has to hold.

The settings location matters most to users. Moving from ApplicationData to UserApplicationLevel must resolve to the same per-user folder under the same "TORTALIX Diff" / "TORTALIXDiff" names. Otherwise DiffOptions.xml silently falls back to defaults after an upgrade. I need to check how UserApplicationLevel builds its path before relying on it. Other files in the app probably use these old names too, such as the designer file, other forms and the add-in entry points, and they need the same pass.

For tests, I want to pin down several things. Each outline button should set DiffEditor.Outline to the expected value and leave exactly one button checked. Opening two text files through the short OpenFiles overloads should still detect their types. Two identical binaries should still show "=" and two differing ones should not. An existing DiffOptions.xml in the old location should load with its values intact. The help buttons should request the same topic numbers as before.